The generic search window shows empty columns, and cannot search them, when a page passes column definitions whose names differ from the property names on the rows. For example, a column named EmpCod is defined, but the row exposes it as Codigo. Each such column should show and filter on the matching row property, so existing pages work without renaming their columns.

Right now, when columns are passed in, each DataGridTextColumn binds straight to column.Binding. The search fields are the Binding names of the visible columns. If no columns are given, the fields fall back to every public property of the first row. Some pages project their rows under other names than the ones their column definitions use, such as EmpCod against Codigo. For those pages the binding path matches nothing, so the cells stay blank, and the filter looks up a property that does not exist. Renaming columns page by page would be possible, but the pages probably keep their column names for other reasons. So I'll resolve the name inside the window.

I read the property names of the first row up front. For each column, if its Binding is one of those names, or its index is at or beyond the property count, I keep the Binding. Otherwise I take the property at the same position. This relies on the projection listing properties in column order, and on GetProperties returning them in declaration order, which it usually does but does not promise. I still need to check that on the affected pages. An empty view yields no names, so every column keeps its Binding. Hidden columns take part in the position count too, so they have to line up as well. The fields list must use the same resolved path as the bindings, so the filter and the display agree. When no columns are passed, fields is simply the names list. A test should cover a renamed column resolving by position, a matching name staying as it is, and a search on the renamed column finding its rows.